EditJobTests in the PSet test project sets up its own small document: a project, one dot layer and an undo stack. New palette and project job tests need the same setup, and they also need palette entries with colours they can tell apart, which the current blank entries lack. The setup should live in one place so these tests share it and stay consistent.

Today EditJobTests has a private NewDocument helper. It builds 256 default PaletteEntry objects, a Project of the given size (4 by 4 by default) with square dots, adds one DotLayer to the root folder, and wraps the project in an UndoStack over a DocumentSession. Upcoming palette tests need to check composited colours and merge or reorder behaviour. With every entry left at its default, the colours cannot be told apart, and copying this helper into each class would let the copies drift.

I'll move the setup into a shared internal static helper that gives entry i the colour (i, i, i), and have both EditJobTests methods call it. The flip and resize tests only compare indices and undo state, so the new colours probably won't change their outcome, but I should re-run them to make sure. The helper should leave the canvas default index as it is. A second helper that adds a layer filled with that default index is worth sharing too, for tests that stack layers.